The code generator builds a nine-digit goods code from three three-digit groups. Its local names are swapped against the groups they hold: the "S" variable holds the first, largest group. That needs a comment to explain. The names should match their position so the code reads correctly.

Right now the method splits the running number into valQuotient1, valRemainder1 and valRemainder2 and formats each as a three-digit group. valQuotient1 goes into Gubun_Code_S and valRemainder2 into Gubun_Code_L, and the string is S + M + L. The output is right, but the names are the wrong way round. A comment has to warn readers about it and explain that addMyBellGoods only cares about position in the string.

I will swap the names so Gubun_Code_L holds valQuotient1 and Gubun_Code_S holds valRemainder2, and concatenate L + M + S. That yields the same characters in the same order, so behaviour is unchanged, and the apologetic comment can go. I am not reordering the groups themselves, because addMyBellGoods probably slices by position and relies on the current layout. The remainder-zero-to-one rule stays as it is. A test should check that the returned code is identical to before for sample inputs, including the 920001999 to 920002001 rollover.